The gas analyser never gets past start-up over the serial link: its status and sub-status polling and its initialisation never fire, so it never reaches the ready state or publishes gas readings. While the serial read loop is running, the connection status should say so.

RunMainLoop reads until Stop, RX_TIMEOUT of silence or too many errors, but it never touches connectionStatus. The gas analyser's timer handlers only send status, sub-status and init requests when connectionStatus equals eConnectionStatus.Running. Its state handler treats any other value as a disconnect, clears Tx data and starts again from UNKNOWN. Nothing marks the link as up, so the device stays idle. I could set the status in each device class, but that repeats the same step in every class. The serial base is the one place that knows reading has begun, so RunMainLoop sets Running on entry, before the first read. I still need to check that whatever runs after the loop returns resets the status on Stopped, Timeout, Failed or a thrown port error. Otherwise a dead link would still look Running.

Other things change with this. The analyser compares against Running instead of CONNECTED. It turns on sub-status polling when it goes straight to DEVICE_RDY. The BadSynch and BadCrc paths add size to processed instead of overwriting it. A test should start the fake analyser on a socat pty and send a pump-on request. It should then expect a CO2 reading of 1450 through sendGasData within 60 seconds.